The generic-component placement code still gets the host library interface through the `DXP.Utils` helper, even though the server wrapper now reaches host utilities through `EDP.Utils`. It also passes a plain integer zero where the drag-drop object expects a window handle. Both calls should use the current helper and a proper handle type, so the file builds and keeps its behaviour.

In `Place`, the library interface is fetched with `DXP.Utils.GetLibraryInterface()`, and the method returns false when that is null. Some other new code in the wrapper calls `EDP.Utils` for host services, for example `EDP.Utils.GetDXPServerManager()`, and the search tests reflect on a private field of `EDP.Utils`. So this call should go through `EDP.Utils` as well. I keep the null check and the early `return false` exactly as they are. Whether `DXP.Utils` still exists, or whether other files still call it, needs a separate look.

When the `DragDropGenericComponentObject` is built, the second argument is a literal `0`. Passing `IntPtr.Zero` makes the "no handle" intent explicit and fits a constructor that takes an `IntPtr`; the value is unchanged. I should confirm that parameter's declared type before compiling. A test should check that `Place` still returns false when no library interface is available.